Loading a saved log leaves the file open if deserialization fails, for example on a malformed or DTD-bearing file. The handle stays locked until garbage collection, so the file can't be rewritten or retried. Loading should release the file whether or not it succeeds.

The load method opens a FileStream on the path under the current directory. It wraps that stream in an XmlReader that prohibits DTDs and has no resolver, then deserializes into m_logData. Only afterwards does it call stream.Close(). If Deserialize throws, and it will for malformed XML or a prohibited DTD, Close never runs and the handle leaks. The XmlReader is never disposed on either path.

I'll use using declarations for both the stream and the reader rather than a try/finally. That way both are disposed in reverse order on any exit, and the explicit Close goes away. This relies on C# 8 or later, which the project's language version probably allows, though I still need to check. Behaviour on success stays the same. A test should load an invalid file, catch the exception, and then confirm the file can be opened for writing or deleted.